Logging in to the ASDB service and listing users does not work against the real user tables. Today users and passwords are read from a single settings-store entry, so people who exist in T_MUSER, with passwords in T_MUSER2 of asuserdb.db and expiry dates in T_MUSER_LIMIT, are not found. Authentication also returns 0/-1/-2, but callers expect 1 for OK, 2 for unknown user or wrong password, and 3 for an expired account. The auto-logon query should report "no user" as 0. Authentication, password change and user lookup should all use those tables. Adding, editing and admin handling need to follow.

Right now `User` treats the user list as one serialized collection in `SettingStore` under "UserSetting.UserInfo". `Users()` loads it, and `Find`, `GetAllUserInfo` and `GetUserInfo` all search it in memory. The password sits on that model, and the expiry date comes from a separate "User.LimitDateTime#seq" entry. `UserSetting.AddUserInfo` and `UpdateUserInfo` `Put` a single `UserSettingDataModel` under the same key, so whether the collection is even coherent is doubtful. More importantly, none of this is the schema the system is built on. Users live in T_MUSER, passwords in T_MUSER2 inside the separate asuserdb.db (reachable as `db2`), and limits in T_MUSER_LIMIT. A user created anywhere else is invisible here.

I want one query for every user read: T_MUSER left-joined to db2.T_MUSER2 on USER_SEQ and ordered by USER_SEQ. It takes an optional where clause plus a callback that binds parameters onto the `SQLiteCommand`. I make it generic over `T : UserDataModel, new()` because `AdminUserSetting` needs `AdminUserSettingModel` rows filtered by `U.ADMIN_FLAG = 1`. `SettingAuthentication` needs the seq for a user ID. I could keep the settings store and mirror rows into it, but then there would be two places that disagree about who exists and what their password is. The table becomes the only source for identity and password. `UserSetting` can still keep display-only extras in the settings store per user seq.

The return codes change to 1 for OK, 2 for a missing user or wrong password, and 3 for an expired account. `GetAutoLogOnUserInfo` returns 0, meaning no auto-logon user, because nothing registers one. `UpdatePassword` keeps 0/-1 and now does an insert-or-replace into db2.T_MUSER2. That matters because a user may have no password row yet, and the left join then yields a null `Password`. For `CheckLimitDateTime` I join T_MUSER to T_MUSER_LIMIT on USER_SEQ and select by user ID. No T_MUSER row means false. A row with a null limit means no expiry, so true. Otherwise the check is `DateTime.Now <= limit`. If several limit rows exist, only the first one read counts, which I accept for now. The reads and the password write go through `ExecTransCommand(..., 0, 1000, true)`. The limit check uses the plain overload. My reading is that the trailing flag is what makes `db2` available, but I should confirm that in `SQLiteDBConnection`.

Removing `Users()` and `UsersKey` breaks callers, and each needs updating. `SettingAuthentication` must compare against 1 and fetch the seq through the new read. `AdminUserSetting` must read and write through T_MUSER/T_MUSER2. `UserSetting.AddUserInfo` and `UpdateUserInfo` must insert and update T_MUSER rows, check for duplicate IDs, and save the password. I also need to search the rest of the project for anything still comparing authentication results to 0 or -1, or still calling `User.Users()`.

The mapping converts USER_SEQ, ADMIN_FLAG and INDIVIDUAL_GROUP_SETTING with `Convert.ToInt32`. A null in those columns would fail, so I am assuming the schema keeps them non-null. That is worth a look.

Tests should pin down the following. Correct credentials give 1. A wrong password or unknown ID gives 2. A past T_MUSER_LIMIT date gives 3, while a missing limit row still allows login. `GetUserInfo` returns -1 for an unknown seq. `GetAllUserInfo` comes back in USER_SEQ order. `UpdatePassword` works for a user who had no T_MUSER2 row, and afterwards only the new password authenticates. `GetAutoLogOnUserInfo` returns 0.